The balloon game still depends on the bow-and-arrow shooting setup and on the old frame animation component. The level setup sets the shot allowance on the bow's singleton, and the wave and helicopter animations use the old animator type. We are moving to a slingshot as the player's weapon. Each level's stone allowance (30, 45, 50 and so on, and 400 for the timer level) needs to apply to the slingshot instead, and both animations need to run on the newer animation component. This keeps level limits and visuals working once the bow is gone.

Right now `LevelGenration(lno)` in `GamePoolManager` sets a stone budget per level by writing to `DigitalRuby.BowAndArrow.BowScript.Instance.StoneLimit`. The timer level (`lno == -1`) gets 400. Levels 1 through 6 get 30, 45, 30, 45, 50 and 45, each paired with a `LevelBallonLimit` and the `StoneCounterTx1`/`StoneCounterTx2` labels. The `Waves` field is typed `FramesAnimationX`. Once the slingshot is the player's weapon, the bow singleton is the wrong place for the limit. It will either go uncounted or fail outright if the bow object is no longer in the scene.

The fix is to point every one of those assignments at `SlingDrag.Instance.StoneLimit`. The numbers and the counter text stay exactly as they are. I prefer this to adding a shared weapon interface or keeping the bow path and syncing the value across. The bow is going away, and a single direct singleton keeps the level table as simple as it is today. `SlingDrag` needs a static `Instance` assigned early enough, probably in `Awake`, and a public `StoneLimit` field. I still need to check that it decrements that field per shot the way the bow did and reads it when deciding whether a shot is allowed. I also need to check the levels past 6 and any other branches in this method further down. Every place that still references `BowScript` has to move over, or the build breaks.

For the animation, I am retyping `Waves` to `FramesAnimation1`, and `HelicopterAnimation.Helicopter` likewise. The inspector references will drop when the field type changes. The scene or prefab objects have to carry a `FramesAnimation1` component and be reassigned, otherwise `Waves` is null at runtime. Any methods called on `Waves` elsewhere in this class have to exist on `FramesAnimation1` with compatible signatures. That still needs a look.

Edge cases to watch are the order of initialisation and the timer level. If `LevelGenration` runs before `SlingDrag.Instance` is set, the first level throws a null reference. The timer level starts its coroutines right after setting 400, so the instance must already be live by then. For testing, I would start each level and assert that `SlingDrag.Instance.StoneLimit` matches the value written for it and agrees with the counter labels. Then I would fire a shot and confirm the count drops and shooting stops at zero. I would also check that the waves and helicopter animations play without null references.